The service's configuration load and save code for the local application entity still reads and writes the AE title and listening port through static helper calls on a separate extender class. It also pulls in namespaces for database, exceptions and models that the file no longer needs. The rest of the service is being moved onto the current DICOMSharp and PelvoNo APIs, and this file should follow. The AE title and port should be set and read directly on the AE object, so the file builds cleanly alongside the other migrated code.

Right now, loading config reads "AETitle" and "Port" and passes them to the AE through AEExtender.SetAETitle and AEExtender.SetPort. The port is cast to ushort first, which wraps any value above 65535. Saving reads them back through AEExtender.GetAETitle and GetPort. The title is written only when it is not null or empty, while the port is always written. The file also imports MomentumDICOMService.Infrastructure.Database, .Exceptions and .Models. Nothing in the parts I'm editing uses them, and I expect they belong to the older layout that the sibling files are moving off, where they now use DLog, Database.momentumTools and PelvoNo.Database.DBUtils.

The simplest fix is to use the AE object's own Title and Port properties and drop the extender calls. Keeping AEExtender as a thin shim would leave a second path to the same state and a dependency on the old namespaces, which the migration is meant to remove. I'll keep the behaviour the same. The (ushort) narrowing and its wrap stay as they are, because this is an API move and not a validation change, and the existing comment still describes it. The empty-title guard on save and the unconditional port save also stay.

I still need to check that myAE's type really exposes settable Title and Port. Port should probably be ushort, and it must convert cleanly for SaveIntegerValueToConfig. I also need to confirm nothing else in this file uses the removed usings, and that AEExtender has no other callers before anyone deletes it. A round-trip test should pin this down: load a config with a title and port, save it, and check that both values come back unchanged. It should also confirm that an empty title leaves the existing AETitle entry alone.